Tracing can break for the rest of the process. If the first Record or Cleanup call fails while the trace store is being set up, for example because the server's type list cannot be read, every later call fails with that same error, even after the server is reachable again. Flushing can also lose data. A trace recorded while the batch is being sent to the server is deleted together with the sent rows. Cleanup can also run alongside the background flush and send the same rows twice. Tracing should recover from a failed start, and no trace should be lost or sent twice.

Today the singleton is a `Lazy<Trace>` built with the default constructor. That mode caches an exception thrown by the factory. If `new Trace()` throws once, because loading the server's type list fails or creating the database fails, every later `_instance.Value` rethrows the same exception. `Record`, `Cleanup` and the internal `Save` path all go through it, so one bad moment at startup disables tracing for the whole process. I could switch the `Lazy` to `PublicationOnly`, which does not cache exceptions. But that mode can run the constructor more than once at the same time and throw away the extra instances. Each extra instance would create the database and start its own worker, and I don't want that. A plain static field guarded by a lock, with a null check and construction inside the lock, keeps exactly one live instance. A constructor that throws simply leaves the field null, so the next call tries again.

Retrying leaves the half-built instances from the failed attempts for the garbage collector, and their finalizer still runs. The finalizer currently calls `_worker.CancelAsync()` whenever `Initialized` is true. On an instance whose constructor threw before the worker was configured, that call probably throws because cancellation is not supported, and throwing from a finalizer is serious. I'll also require `_worker.WorkerSupportsCancellation` before cancelling. This relies on the worker getting that flag only when it is actually started, which I should confirm in the constructor.

The second problem is in `Flush` and `Clear`. `Flush` reads every local row, sends them in one `trace.Save` call, and on success `Clear` runs `DELETE FROM Trace; DELETE FROM TraceLookup;`. Anything recorded between the read and that delete was never sent, and it is deleted anyway. I'll pass the highest `TraceID` in `sendTraces` into `Clear`. Both deletes will then be limited to `TraceID <= @TraceID`, so rows added during the call survive for the next pass. This assumes `TraceID` keeps increasing as rows are inserted, which I believe holds for the local table, and that `TraceLookup` rows carry their parent's `TraceID`. `sendTraces.Max` would throw on an empty list, so I need to check that the send is already skipped when nothing was read.

The third problem is concurrency between the worker's periodic flush and an explicit `Cleanup`. Both read the same rows and both send them, so the server gets duplicates, and one flush's delete can race the other's read. I'll wrap the body of `Flush` in a static `_flushLock` so only one flush runs at a time. Cleanup then waits for an in-progress worker pass and finds only what is left afterwards. The lock is separate from the instance lock, so a long server call never blocks building the instance or recording.

The doc comments on the instance field, the finalizer and `Flush` need rewording to describe retry on failure, the worker check and the partial delete. The `Save` path that currently uses `_instance.Value` has to move to the new accessor like the public methods.

Tests should pin down the following. A first call made while loading the type list fails throws. A later call then succeeds, and its trace reaches the server. Recorded traces, with their lookups and profile IDs, go out in one batch and are not sent again on the next Cleanup. When the server's save returns false, the rows stay. A row recorded while the save is in flight is kept, and it is sent by the following flush.